When the bank file read in Open fails, the stored last-modified time has already been updated. A file that changed and then failed to read looks current on the next check, so it is never read again and the stale contents stay in use. A failed read should be retried on the next check.

Right now Open records File.GetLastWriteTime into lastModifiedTime before it opens the file and deserializes it. Reading the time first is deliberate: a write that lands during the read shows up as a change next time. But if the deserialization throws, the new time is already stored. The next staleness check compares equal, and a broken or half-written file is never looked at again. The fix is to capture the time into a local before reading. I commit it to the field only after the read succeeds, alongside filePath. That keeps the read-before ordering and makes a failed read leave the old stamp in place.

I am applying the same pattern to the wave file's Open, where the timestamp is also stored before the file is read. A test should change a file so it fails to read, bump its write time, and check that Prepare throws on every attempt, not just the first.